The servo tuner form addresses controller variables by bare numbers: 13–21 and 24 for gains and biquad coefficients, 900 for the status flags, 9 for position, 1 and 2 for motion parameters, and 4099 as the variable-list filter. The same numbers are repeated in other forms. Nobody can tell from the code what each one means, and a typo or a firmware renumbering would go unnoticed. Every variable reference should use a readable name from one shared definition. The values sent to and read from the controller must stay exactly the same.

Today the tuner keeps three parallel tables of raw ids. TuneVars holds { 13, 14, 15, 16, 17, 18, 19, 20, 21, 24, 900, 01, 67, 68, 69, 70, 71 }. ConfVars holds { 22, 40, 41, 42, 44, 43, 48, 47, 49, 50, 51, 72 }, matched by position to the ConfLines mnemonics. MotionPars holds { 1, 2 }. Beyond the tables, the position reader calls ReadVar(9). The status loop reads { 900, 901 }. Every flags write, whether from the tuning grid or from either biquad enable handler, reads 900 and then sends a Config command whose payload is { 900, Flags }. GetVarList receives the literal 4099. None of this is wrong, but the meaning only exists in comments, such as "10 is iFlags" or "Vars 900 and 901". ConfVars is not even in ascending order: FRN is 44 and FRP is 43, SLN is 48 and SLP is 47. That mismatch is easy to get wrong when editing by hand.

The cause is simply that the compiler layer has no named list of variable ids, so every form hardcodes its own. A position-loop form carries almost the same TuneVars and ConfVars. A safety form uses 900, 902, 903 and 904. The shutter forms use 921 through 937. All of them need the same treatment, so I'll put a Vars enumeration on Compiler, next to GetVarList. I'll also add named constants for the GetVarList filter bits. 4099 is 4096 | 2 | 1, and the position-loop form already writes it as 1 | 2 | 4096. With names, both call sites can be spelled identically.

An alternative is a set of const short fields per form. That would keep the duplication I want to remove, and it doesn't tie the ids to the compiler that owns them. A shared enum also lets each call site say what it reads. The cost is a cast at every use: (short) for ReadVar, ReadVars and the tables, and (byte) for MotionPars. I accept that rather than changing the Communication signatures, which would ripple much further.

The edge cases are all about keeping values bit-identical. Each enum member must equal the old literal, including the odd ones. KP through BQB2 are 13–21, SPRD is 24, Status is 900, VEL is 1, ProgStatus is 901, FPOS is 9, and ACC is 2. The biquad-2 coefficients are 67–71, and UHR is 72. FRN/FRP and SLN/SLP must keep their swapped order in ConfVars so each row still lines up with ConfLines. The entry written "01" is just decimal 1, which is VEL. In the Config payloads, the (short) value widens implicitly into the double array, so the controller still receives 900.0. MotionPars must stay byte-sized, so VEL and ACC have to fit in a byte, which 1 and 2 do. The flag constants must OR together to exactly 4099, or the monitor combo list changes its contents and order, and MonitorIds along with it.

Beyond this form, the position-loop form needs the same substitution in its TuneVars, ConfVars, MotionPars, GetVarList call and position read. The safety form, the main status reader and both shutter forms need names for Status, ProgStatus, SafetyDisable, SafetyInvert, SafetyStatus, DOFFS, DOL and the shutter state, result, position, level and dimension ids, plus AIN0 and AIN2. The enum members must match the firmware's numbering, so I still need to check them against whatever table the compiler already uses for variable names.

A test should pin the enum-built arrays to the old literals element by element: TuneVars, ConfVars and MotionPars in each form. It should also check that the combined GetVarList flags equal 4099. A check that Compiler.Vars.Status converts to 900.0 inside the Config payload would guard the flags-write path, which matters most, because a wrong id there would silently rewrite a different variable.